The constants behind the overlay's game-glow checkbox and update-channel row have misleading names: "BuiltIn", "Lanyard" and "EnglishDesc1/2". Nothing in those names says what the values are. Rename them so they describe what they hold, and keep the UI behaviour unchanged.

The overlay builds its game-glow checkbox and its update-channel row from constants. Today the English game-glow text is called BuiltInGameGlowLabel, while its Russian partner is RussianGameGlowLabel. The "Канал обновлений" and "Update channel" labels are called RussianLanyardTitleLabel and EnglishLanyardTitleLabel, though the text has nothing to do with a lanyard. The two properties that feed CreateUpdateChannelButton are EnglishDesc1 and EnglishDesc2, but they return UpdateManager.ChannelRelease and UpdateManager.ChannelBeta, which are channel codes, not English descriptions. I rename them to EnglishGameGlowLabel, Russian/EnglishUpdateChannelLabel, and UpdateChannelRelease/UpdateChannelBeta. The names then match what they hold and pair up by language.

The values and the expression-bodied properties stay exactly as they are, so behaviour doesn't change. The call sites in OverlayWindow have to switch to the new names. The local lanyardRowLabel and lanyardActionGroup variables keep their names for now. A compile catches any missed reference. The one thing worth checking is that the release and beta buttons still receive the release and beta codes in the same order, with the highlight following IsBetaChannel.